The hand-maintained template builders behind our control styles have opaque names. The Slider ones are numbered Build_1, Build_3, Build_5 and Build_6, and the ComboBox template builder is called BuildValidationErrors, which says nothing about building a ComboBox template. Similar numbered builders exist for NumericUpDown, AutoCompleteBox, ToggleSwitch and ScrollBar. Reading a style setter gives no hint of which visual tree it produces, so tracing a template bug means opening each method. Each builder should have a name that says which control or part it templates. Runtime behaviour should not change.

Every TemplateProperty setter in this style file follows the same pattern. It creates a ControlTemplate and pushes it as parent on the context. It assigns Content from XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>, passing a function pointer cast to nint plus the context, and then pops the parent. The visual tree is built later by the static method the pointer refers to, once for each templated control. In this file those targets are ComboBoxTemplateClosure.BuildValidationErrors and SliderTemplateClosure.Build_1, Build_3, Build_5 and Build_6. The doc comments on the Slider closure explain them: Build_1 is the Slider template, Build_3 is the Slider.Number template, Build_5 is PART_DecreaseButton's template and Build_6 is PART_IncreaseButton's. A setter is hard to read without those comments.

The problem is only the naming. The numbering probably reflects the order the builders were emitted, not anything meaningful. BuildValidationErrors is probably named after the DataValidationErrors root element, which the Slider builders also use, rather than after the ComboBox it serves. So I am renaming each builder after what it templates: BuildComboBoxTemplate, BuildSliderTemplate, BuildNumberSliderTemplate, BuildDecreaseButtonTemplate and BuildIncreaseButtonTemplate. Build_2 in the Slider closure, the thumb, becomes BuildThumbTemplate. Its reference lives in the closure file, not here. The remaining numbering gap in that closure still needs a look, but the rename does not depend on it.

I am keeping the call shape exactly as it is: the same factory, the same delegate*<IServiceProvider, object> cast to nint, and the same context argument. Only the method name in the address-of expression changes. I considered switching to method groups with DeferredTransformationFactoryV2, as the ToggleSwitch file does. That would change which factory runs and what state it captures, and a pure rename should not do that. Adding comments next to each setter would also help, but comments drift, and the method name is what shows up in stack traces and searches.

The main risk is a mismatch between reference and definition. With function pointers, a mismatch fails at compile time, which is good, as long as each definition keeps its exact static signature, object (IServiceProvider). Each call site must move together with its definition. That includes the Slider closure's Build_1, Build_2, Build_3, Build_5 and Build_6, the ComboBox closure wherever it lives, and the siblings in the other style files. Those are NumericUpDown, AutoCompleteBox, the ToggleSwitch closure renamed from TemplateBuilderClosure, and the ScrollBar closure renamed from TemplateClosure. I also need to look for any place that finds these builders by name as a string, through reflection or nameof, since the compiler would not catch those.

Nothing else in these setters changes. The Style objects, the setter properties, the PushParent/PopParent pairing and the order of setters within each style all stay the same. The comments about lazy building and the captured context still hold, so I am leaving them as they are.

For tests, the build itself checks most of this. A behavioural test should still apply each affected style and confirm the expected tree comes out. A ComboBox should get its template. A Slider should have its track. A Slider with the Number class should show its value text. The decrease and increase buttons should contain PART_DecreaseButton_Border and PART_IncreaseButton_Border with the accent and PrimaryBackgroundOverBrush brushes. That check would catch a pointer accidentally aimed at the wrong builder, which the compiler cannot detect because all builders share a signature.